The gasha screen test stops at the first roll's result: it never checks that the result's point modal shows the rolled gasha's point, and never rolls again from the result. The pieces a player meets on a second or third roll therefore go unchecked: the effect played to its end rather than skipped, jewels spent again, a repeated card raising that card's luck, and the point total climbing. The test should cover a run of repeated rolls made from the result screen, and the gasha history should list every card drawn across those rolls.

Today the test taps a 10 roll on GASHA_TOP, confirms the jewel modal, and skips GASHA_EFFECT to reach GASHA_RESULT. It checks that the drawn cards are the user's, that the name text reads "Aki Beniya" and that the stone text reads "2550". It then opens the history and expects 10 rows. Nothing after that first result runs: not the point modal the result leads to, not the result's own btnGasha10, and not the effect played out through its tap screen. ThroughTheEffect only knows how to tap btnSkip.

The result screen leads to the point modal only after the player gets through it. I need to skip the card reveal with the result panel's btnSkip, wait for the ButtonStandardModalController notice to be displayed and close it with cancelButton, and then wait for GashaGetPointModalController. From that modal I read getEventItemNumText and totalEventItemNumText, close it, and wait until no modal is left open. I'll put this in one helper that returns the two texts as a pair, so each roll can assert them in one line. The new user starts with 300 points on m_gacha_point 1 and gets 10 per roll, so the modal should read "10pt" and "310pt", then "320pt", then "330pt". Waiting on displayed, and not just on the controller's type, matters because a tap on a modal that is still opening is probably lost. The 30-frame pauses before each tap follow the pattern the other taps in this file already use.

For the effect, I'd rather add an optional flag to ThroughTheEffect than write a second helper. The flag picks btnTapScreen over btnSkip, and its default stays false, so existing callers are unchanged. The second roll plays the effect and the third skips it, which covers both paths in one run.

Each repeat roll starts from GASHA_RESULT: tap the current panel's btnGasha10, call Decide on StoneConsumptionModalController, go through the effect, and read the point modal. Two more rolls at 450 jewels each take the stone from 2550 to 1650, and the test should assert that on the user record. Thirty cards from the same lineup are sure to repeat the new user's card 1030101, and per the master data a repeat raises luck by raised_luck_point 1, capped at luck_max. So cardStates[1030101].luck should equal 10. That assertion pins down both the raise and the cap. The history check at the end then expects 30 rows instead of 10, with every gasha name and the first card name checked as before.

One part of this flow needs a fix outside the test. GashaTopPanelController checks the action for a "gasha_id" key but then reads action["gacha_id"]. The server's answer uses gacha_id, so the id update never runs. Checking for "gacha_id" makes the check agree with the read, which matters whenever the answer moves the entry to a new id. Whether the repeat roll from the result depends on that same update still needs a look, but the two spellings should match either way.

The class doc comment should also say that the point modal shows the rolled gasha's point and that the result rolls again. The shop tests take part of their flow from this file's Field and Decide helpers, so those helpers keep their shape. Only ThroughTheEffect gains a parameter, and it is optional.